When the EWSNumItems or EWSNumItemsMax setting holds a value that is not a whole number, the export quietly uses zero as the batch size instead of the normal default. Separately, the progress display stops refreshing at times during long folder exports. Both should behave sensibly.

Today the two settings are read by calling int.TryParse straight into numItems and numItemsMax. On failure, TryParse writes 0 into its out parameter, so a typo such as "50o" gives a page size of zero rather than a usable value. I want a failed parse to fall back to EWS_NUM_ITEMS and EWS_NUM_ITEMS_MAX. The simplest way is to check TryParse's result and assign the constant when it fails. I also considered parsing into a temporary variable, but that changes nothing for missing or blank values, which already skip the parse. A test should set EWSNumItems to a string that is not a number and check that the default page size is used, not zero.

UpdateUIIfRequired compares TimeSpan.Seconds against 1. Seconds is only the seconds part of the span, not its full length. Once a minute or more has passed, it can be 0 or 1 even though far more time has gone by, so the refresh is skipped until the part passes 1 again. TotalSeconds measures the whole elapsed span, which is what the check needs. The proxy and folder-traversal fixes in EWSUtil go with these changes, but they belong to other code.